In the device name localisation class, Device_A_64_Name through Device_A_67_Name cover booth and express points, in entry and exit pairs. Only the English defaults are right. Every other locale (Spanish, French, Vietnamese, German, Chinese Simplified, Chinese Pinyin, Chinese Traditional) shows the same text for all four, which means "staff right exit". Users in those locales see a wrong label and cannot tell the four devices apart. Each of the four needs a correct, distinct default in every supported locale. The summary comment describing these entries should also stop saying that only English differs.

Each of the four properties Device_A_64_Name to Device_A_67_Name has eight LocalisableDefault attributes, one per LocaleEnum value. The English values are correct and distinct: "Booth Entry", "Booth Exit", "Express Entry", "Express Exit". The other seven locales repeat one set of strings across all four properties, such as "Salida derecha del personal", "Sortie droite du personnel", "Rechter Ausgang des Personals" and "员工右出口". These mean "staff right exit", which is probably text copied from an earlier staff-exit entry and never replaced. The summary comment even says that only the English text differs, so the copied text ended up documented as if it were the intended design.

The fix is to give each property its own translation in every locale. The translations should follow two axes: booth versus express, and entry versus exit. For booth I'll use "cabina", "cabine", "Kabine", "quầy" and 岗亭/崗亭. For express I'll use "exprés", "express", "Express-", "nhanh" and 快速. Entry and exit map to the usual words in each language, and 入口/出口 in Chinese. The comment should then say that each of the four has its own text in every locale.

I could leave the attributes alone and add translations somewhere else, such as a resource file or runtime lookup. That would split the source of truth, though. Every neighbouring property, Device_A_63_Name for example, declares its defaults inline through LocalisableDefault, so the right move is to correct these values in place. That keeps the pattern consistent and means nothing new has to be wired up.

There are some edge cases to get right. ChinesePinyin carries the same Simplified characters as ChineseSimplified on the existing entries, so I'll keep that convention rather than writing romanised Pinyin. Traditional Chinese needs 崗亭 instead of 岗亭 for the booth entries. 快速入口 and 快速出口 happen to be the same in both scripts, so the express entries use identical strings for all three Chinese variants. German compounds should be written naturally, so "Kabineneingang" and "Express-Eingang".

I won't change property names or the set of locales, so callers should be unaffected. One thing still needs a look: wherever these defaults are persisted or overridden. If installed apps or a user-editable locale store have already saved the old strings, changing the defaults may not reach them unless that store picks up new defaults. I should check how the defaults are applied before relying on this alone.

A test should read the LocalisableDefault attributes by reflection for Device_A_64_Name through Device_A_67_Name. It should assert that within each locale the four values are pairwise distinct, and that none of them equals the old "staff right exit" strings. A spot check of one or two expected values per locale would also catch copy-paste regressions of this same kind in the future.